When a mobile scan has a user event outside the trajectory, such as one before the trajectory begins, that event is dropped. The remaining stops then get the wrong static period, so each stop's scan holds points from a neighbouring stop. Also, a coloured flashed scan that the range filter leaves empty should be written nowhere and left out of the E57 file. It must not be passed on as a leftover scan.

Right now the code builds containingStaticPeriods per user event. It then calls TrajectoryMaths.GetUserEventControlPointsOnTrajectory, which may drop events and updates userEventTimestamps through ref. The loop that follows pairs userEventTimestamps[i] with containingStaticPeriods[i], as if nothing had been dropped. If an early event falls off, every later event shifts down one and takes the period of the event before it. The fix I want is to snapshot the timestamps before the call. Then, for each surviving timestamp, I look up its original position with IndexOf and use that to pick the period. Filtering containingStaticPeriods inside the maths call would mean changing its signature for all callers, so the snapshot is smaller. IndexOf finds the first match, which is only correct if the timestamps are distinct. I also need to check that the call keeps timestamps exactly as given and does not change their values.

Separately, in the range-filter path, when indicesToWrite is empty the method returns true without assigning staticScan. I'll set it to null so callers probably skip it rather than writing a stale scan. For tests, one should use an event at -20 before the trajectory and check that S01 and S02 hold only their own GPS times. Another should check that an all-filtered coloured run writes no SFC LAS file and no E57 scans.